The launcher breaks script paths that contain spaces. Today "-File \"my script.ps1\"" reaches the shell as two separate arguments, so scripts in folders or with names containing spaces cannot be run. An argument with a space should arrive at the shell as one argument.

Right now the launcher rebuilds the child command line by appending each entry of args followed by a single space, with no quoting. The OS has already split the incoming command line, so "my script.ps1" comes in as one element. Rejoining it unquoted produces my script.ps1, and the child re-splits that into "my" and "script.ps1". The existing comment even records this limitation. The fix is to wrap any argument containing a space in double quotes when rejoining. I'm keeping the trailing space, which stays harmless. A fully correct Windows escaping routine would also handle embedded quotes and backslashes before quotes. I'm choosing the simple check because spaces are the case that actually breaks here. Arguments that contain quote characters are still not escaped.

The comment below this, about matching two words separated by exactly one space, probably needs a look to make sure quoting doesn't change what it sees. The launcher test should pass a quoted "my script.ps1" after -File. It should then assert that the shell echoes [-File] [my script.ps1] as two bracketed arguments, while the DEVPATH expectations stay the same.